The 050_part folder tool has no test for being pointed at a folder that holds no files. An empty folder should produce a clear "empty holds no files" line rather than a crash or silent output. Add coverage so this case stays handled.

Today the MissingClassTests case for 050_part and 074_part covers only two things: running with no argument, and running on a folder of seven files where the biggest is reported and then the five largest in order of size. Nothing exercises a folder with no files in it. That is the easiest place for a largest-file search to break, for example by reading the first element of an empty sequence. I want the test to state the expected message exactly: "empty holds no files\n", the folder name followed by a fixed phrase, on standard output.

I'll create an "empty" subfolder under the scratch dir before the "files" folder gets filled. That way the empty folder truly holds nothing. The Display has to exist before that first run, so I'll move its declaration up and reuse it for the later runs. For now I'm checking only 050_part here. Whether 074_part behaves the same way still needs a look before I assert on it. The program side may need a guard too, which I should confirm.